The monster scripts carry names that make them hard to read. The prey cast to a Player is called pcsr in two places. The Lerp callbacks that drive the Animator's "catch" float take parameters named arg1 and arg2, which hide that one is the interpolated value and the other is a finished flag. The birth effect offset is written as -0. FindNextObstacle copies direction into a local that adds nothing. I want these spots to say what they mean, with exactly the same game behaviour, so the next person working on chasing, catching or spawning can follow the code.

Right now MonsterBase, after whatever triggers the restart, takes GetChasingStrategy().GetPrey(), casts it with as Player into pcsr, and restarts chasing unless that Player is dead. The comment even explains that a non-Player prey leaves pcsr null. MonsterBoss.DealWithFireballHit does the same cast from the strategy field and returns true when the prey is a dead Player. In both places pcsr is an unclear name. It reads like an abbreviation nobody remembers. The value is simply the prey viewed as a Player, so I'm calling it preyPlayer in both methods and updating the comment to match. The null checks and the dead checks keep their exact form, so non-Player prey still always restarts chasing and never counts as a fireball kill.

The two Lerp callbacks, in Monster's catch handling and in MonsterBoss.SpeedUp, are anonymous delegates taking a Vector3 and a bool. On the final callback they set "catch" to exactly 1, and otherwise they set it to the vector's x. The comment above the first one already describes that contract. Naming the parameters value and finished makes the body explain itself. I'm leaving the duplicated delegate in both classes. Pulling it into a shared helper on MonsterBase would be a reasonable later step, but it isn't needed to make the code readable, and I want this pass to be renames only.

In the birth effect, new Vector3(-0, 0.5f, 0) uses an integer literal -0. Negating integer zero gives 0, which becomes 0f on conversion. There is no floating-point negative zero involved, so writing 0 gives the same spawn offset. It just removes the suggestion that a sign matters there.

FindNextObstacle copies the direction field into tmpDirection and passes that copy to GetNextWalkablePoint on every loop iteration. Dropping the copy and reading direction directly only keeps behaviour identical if nothing inside the loop changes direction. The compiler will complain if tmpDirection is used anywhere else, so I know it's never reassigned. I still need to check that the loop body doesn't call anything that changes the monster's direction partway through the scan. It's a lookahead, so it probably doesn't. The level variable fetched at the top stays as it is.

The same kind of tidy-up belongs in the neighbouring scripts. MainCameraScript and SuperCoolCamera name the player's flattened position flatCameraPosition, which is simply wrong, so it becomes flatPlayerPosition. MainCameraScript also declares locals dx and dz in SyncWithPlayer that shadow the offset fields of the same names. The field's doc comment admits this. Renaming the locals to moveX and moveZ removes the shadowing, and the comment can drop that caveat. WalkerScript's lane-change distances become forwardDistance and sidewaysDistance, and a redundant position temporary goes away. PathIterator.GetEnumerator doesn't need its cast to IEnumerator, since the class already implements IEnumerator<MapPoint>.

Nothing here should change what happens in play, so a test should pin down behaviour, not names. A monster whose prey is a live Player restarts chasing, a dead Player stops it, and a non-Player prey always restarts. MonsterBoss returns true from DealWithFireballHit only for a dead Player prey. The catch parameter ends at exactly 1 once the lerp finishes. FindNextObstacle returns the same obstacle, or null, for a given map and direction. The birth effect spawns at an offset of 0.5 above the monster.